In the controller's fitting walk, the connector locals are called con1 and con2. Those names are terse and hard to tell apart from the other connector variables nearby. I want them renamed to fuller, descriptive names so the length calculation and the far-side choice are easier to read and review. Behaviour must not change: the same length, the same next point and the same traversal.

Today the block gets the fitting's part type and fills two connectors through GetConnectors. For an elbow it takes the length from Utilities.GetElbowLength. For any other fitting, when both connectors exist, the length is the distance between their origins. It then takes the first connector's origin as prevAdjust and swaps to the second when the first is farther from primaryPoint. The comment says the walk should move on from the far side of the fitting. That comparison is correct only if the two connectors are clearly told apart, and con1/con2 read too much like other names in this area.

I am keeping this to a rename to connector1 and connector2 throughout the block. I am not pulling the far-side choice out into a helper, because a rename cannot change behaviour and a refactor could. Every use has to switch together: the out parameters, the null checks, the DistanceTo calls, and the null-conditional comparison, so no dangling reference is left. That comparison evaluates to false when either connector is null, so prevAdjust stays on the first connector's origin, or null, exactly as it does now. Existing tests on GetNextElements and on the length results should pass unchanged. A useful test is an elbow and a straight fitting where the second connector is nearer to primaryPoint, checking which origin is chosen.